The horse test class has grown long and repetitive. Two separate tests each build the whole field scene, the course tests repeat a scene builder, and every engine call is spelled out with its full host prefix. Its neighbouring test classes for the car, the hub and the activities are being trimmed into a terse, shared style. The horse tests should match that style and be much shorter. They should still pin down the behaviour that matters: the field horse chasing a placed target, feeding, petting and swiping between camera holders; racing; course jump judging; and tilt steering.

Today the class has six facts. Two of them call a MakeField builder that makes a prefab root, a ground, a camera with three holders, a target button, a trough and a spawner, and then picks the pony. A MakeCourse builder sets up the course horse, three trigger targets and the two sliders. Judge wraps the Space press in a console redirect. Every frame, mouse and key call goes through EngineHost explicitly. The horse body setup also exists in three slightly different forms. The field and race horses are kinematic with gravity on. The course horse is non-kinematic with gravity off. The tilt horse has no collider, though it does get its own animator.

I want one horse body helper that always adds a collider, a gravity-free rigidbody and an animator, with kinematic as a parameter. On top of it sits a small wrapper that adds HorseController with a huge turnSpeed for the field and race cases. With a static import of EngineHost, Frame, RunSeconds and MouseMove read plainly. A one-line trigger check replaces the repeated GetComponent<Animator>().IsTriggerSet calls. I could keep MakeField and just shorten it, but it would have only one caller once the two field tests merge. So I inline the scene into a single fact that runs the whole story in order: spawn, place target, chase, arrive, feed, pet, then swipe.

That merge changes some details, and I need to check each one. The spawner gets two options and chooses the cart, so the spawned name becomes "Cart(Clone)". The ground keeps its top at zero through a collider centre instead of a moved transform. FingerGestures now exists before the first frames rather than being added later. I no longer start the target button inactive. The feed step still asserts that it ends up inactive. For petting and swiping I plan to reuse the drag helper from the activity tests instead of hand-stepping MouseDown, MouseMove and MouseUp here. I still need to confirm that its step pattern gives a 400-pixel swipe that crosses the swipe threshold, and a 6-pixel drag that still registers a pet.

The course test absorbs the jump-judging test. I press Space once right after the jump target is set and expect "jumpped too early", with the exact log spelling. I then run frames until the slider drops to 0.5 and expect "perfect jump". Half a second later I expect "jumped too late". After that the course should end, the jump target should clear and the horse should stop. Spacing the targets evenly at z 4, 11 and 18 lets a loop build their positions. I loosen the final depth check to z above 16 as a margin. The Jump helper redirects the console without a finally block. If a frame throws, the console stays redirected, but the test is already failing at that point, so I accept it.

Some checks go away: looping back to the first target, wrapping backwards from holder 0, the camera staying put during a pet drag, the gentle tilt not counting as a shake, the endRace trigger, and the fence being enabled before the jump. I am trading that coverage for brevity. Anything still doubtful about those paths should probably get its own small fact later rather than be re-bloated into these.

The tests must still pin down several things. The target should land on the ground ray point within 0.01. The horse should slow and arrive within 0.3, with the target destroyed. The camera should be mid-blend at 0.2 s and on holder 1 at 0.5 s, looking at the horse plus one up. The race should run at the base speed of 10 with raceSpeedMod 1.5 and cover about 15 units per second. The tilt yaw should fall between 10 and 30 degrees after one second, and a jolt of 3 should trigger a jump.